The Alvilia.Win sources carry a pile of using directives for namespaces nothing in those files references anymore. Examples are Torravio.Win.Gauge, PropertyTree, Klasik.Core.DB.ASQL, reporting, registrator and an OpenXml import namespace. They clutter the headers, trigger unused-using warnings and imply dependencies that no longer exist. The files should import only what they actually use, with behaviour unchanged.

Right now this file's header imports several namespaces that the body probably no longer touches. These include Torravio.Win.Gauge, Torravio.Win.PropertyTree and its Controls namespace, and DevExpress.XtraBars.Helpers. It also pulls in Alvilia.Win.Navrh, Torravio.Framework.Nastaveni, Alvilia.Aplikace.Registrator, Alvilia.Aplikace.Udalosti, Klasik.Core.DB.ASQL, Alvilia.Win.Reporting, DevExpress.XtraRichEdit.Import.OpenXml, Torravio.Framework.Tridy and Torravio.Framework.Pomocnici. A sibling file has the same problem with grid view, gallery and filter-popup imports, plus a using static for UtridenekategorieGridview. I want to trim both so the headers reflect real dependencies. I'm only deleting directives, not reorganizing or sorting the rest, to keep the change reviewable. I'm keeping System.Threading and the XtraTreeList, Navigation and Ribbon.ViewInfo namespaces because they still appear to be needed.

The main risk is that a removed namespace was supplying an extension method or a type that name resolution picks up only through that using. The compiler is the real check, so the project has to build cleanly afterward. Ambiguity fixes also matter: dropping a namespace could change which same-named type gets bound. No new tests are needed; a successful build and the existing suite passing pin it down.